Sketching on a full motion video pane can throw a null reference exception. This happens when a sketch completes or a map click arrives while no graphic is currently held. These paths should quietly do nothing instead of crashing the video pane or the sketch session.

Two places dereference `Graphic` without checking it. The sketch-complete path resolves `SketchGeometryType` from the map view and then calls `OnSketchComplete` with `Graphic.GetGeometryXML(MapSR)`, guarded only on the geometry type being non-null. The map-click handler runs `Graphic.UpdateMapGeometry(mapCoord)` on a background task before switching on `LayerGeometryType`. Probably `Graphic` can be null between a reset and the next fresh graphic being added, or before one is ever created. When that happens, either path throws, and the background one throws inside the awaited task.

I'll add a null check on `Graphic` at each use site rather than changing when it is created. For sketch completion, I join it onto the existing `SketchGeometryType` condition, so nothing is sent. For the click, I return early before the background work, so the switch on `LayerGeometryType` is skipped too. Tests should cover completion and a click with a null graphic, checking that there is no exception, no `OnSketchComplete` call and no geometry update.